When the export form's environment changes, the sessions for the old environment are closed, but the form keeps reusing its cached connections. The next document then meets a closed session instead of connecting to the server and being checked like any fresh connection. Documents processed after an environment change should connect anew and get a proper result, including the usual licence-check outcome logged in the document's LOG file. Without that, exports after a switch fail for the wrong reason or report misleading errors.

Today GetSession caches a Connection per server and port in m_connections, and its comment says this lasts for the life of the form. A failed attempt is cached as well, with a null Session. The environment-change path loops over the cached connections. For each one with a Session it calls ClientIf.TryCloseSession and then CloseWCFConnection, inside that same check. After that it calls OnFormShownNew and ChangeLanguage. The entries are never removed from m_connections. So the next GetSession for the same server and port hands back an object whose session is already closed. Cached failures with a null Session never have their WCF connection closed at all.

My fix is to move CloseWCFConnection outside the Session check, so every cached connection's channel is closed. Then I clear m_connections once the loop ends, so the next documents connect anew. I could mark each Connection as closed and teach GetSession to reconnect, but that adds state to every lookup for no gain. Clearing the cache fits the existing model, where the cache holds open connections. CloseWCFConnection will now get connections whose Session is null, so I should check that it copes with a null or failed WCFConnection. I also need to update the GetSession summary so it says the cache lasts until the form closes or the environment changes.

In the existing export test, after batch b1 I'll add a batch b2 with doc3 under the export folder. I'll point the HKCU DbCaptureExport Settings keys exportdir and exporteddir at the test folders, then call ChangeEnvironment("Test"). The test should check that m_batches now holds only b2. Processing doc3 should leave ConnectionOK false, and doc3.LOG should contain "LicenseValidation: Not licensed". That shows a fresh connection reached the licence check rather than a dead session.